The shared 3D editor handler base class leaves its input-handler methods overridable: cursor position, cursor action, and the camera move and rotate hooks. Subclasses could then bypass storing the cursor state they depend on, or start reacting to camera moves the editor handles itself. These behaviours should be fixed in the base class and not overridable.

Today LE_GUI3dBase implements LE_IInputHandler with public virtual methods. SetCursorPosition stores m_cursorScreenCoords (screen coordinates, origin bottom left) and SetIsCursorAction stores m_isCursorAction. MoveCamera and RotateCamera are empty, because the editor moves the camera itself. Subclasses such as LE_GUI3dObject read m_cursorScreenCoords for their raycasts. An override that skipped storing it would quietly break that, and nothing in these methods needs per-subclass variation. So I am dropping virtual and leaving them as plain public methods that implement the interface. A sealed override is not an option here, because the base class declares the methods itself and does not inherit them.

The main risk is compilation. Any subclass that currently marks one of these with override will stop building, so every LE_GUI3dBase subclass still needs a look. A subclass that hides one with new would still be bypassed when called through the interface, unless it re-implements LE_IInputHandler. A test should call these methods through LE_IInputHandler on a subclass instance. It should check that the cursor coordinates and action flag are stored, and that the camera calls have no effect.